On touch devices, taps on the on-screen left and right D-pad buttons often do nothing, or register in the wrong place. Touches that land on a drawn button should reliably steer left or right, as they already do with other input paths.

Right now the touch loop in InputManager tests each touch's raw Input.touches[i].position against GamePresentation.DPadLeftRect and DPadRightRect. Touch positions in Unity put the origin at the bottom-left with y pointing up. These rects are probably laid out in GUI space, where the origin is top-left and y points down. So a touch only hits a button if its mirror image across the screen happens to fall inside it. For buttons near the bottom edge, the real tap misses and a tap near the top triggers them.

I'll build one converted point per touch by keeping x and using Screen.height minus y, then use it for both Contains checks. That fixes it at the input side and leaves the rects, which drawing probably depends on, alone. The isHoldingLeftBrake and isHoldingRightBrake guards stay as they are. A test should confirm that a touch inside each drawn button sets hasTouchLeft or hasTouchRight, and that the vertically mirrored position does not.